The game scene still refers to the old stone-type, player-type and move-type enum names. The rest of the project, including the player class and the computer's search, now uses a single consolidated set of enum names. Until the scene and the replay scene use the same names, the project does not build.

Separately, end-of-game detection decides whose king to examine by asking whether the waiting side is a human. That answer cannot tell the sides apart when both are human, as in a two-player game. Check, checkmate and stalemate should be judged for the correct side whatever kind of player holds it.

The scene code compares stone types, player kinds and move kinds against the old enum spellings: StoneType.STONE_PAWN and STONE_QUEEN, PlayerTypes.TYPE_PLAYER and TYPE_ROBOT, and MoveType.MOVE_PROMOTION. The new Player class and GameTree index and compare against Enums.Stone, Enums.GameType and Enums.Way. The scene has to follow them. Player's own comment gives USER as 0 and AI as 1, which matches how the restart path calls Init(1, 0) and Init(0, 1) to hand the first move to the computer. So the numeric meaning of each comparison should carry over unchanged, and these edits are pure renames.

The renames touch several places in GameScene:
- the fifty-move counter checks in the load, end-turn, undo and redo paths;
- the promotion bookkeeping with AddOwnStone and ReduceOwnStone;
- the Arrive promotion branch, which asks a human and defaults the computer to a queen;
- the "computer's turn, find the best move" calls after load, undo/redo, restart and promotion;
- the result screens.

GiboScene overrides Arrive and the undo/redo steps with the same comparisons, so it gets the same renames. Otherwise the subclass would not build either. I will still search the other files for any leftover old names.

One place is more than a rename. IsGameEnd passes "is the waiting player a human" into board.IsCheck and board.IsMate as the side flag. In a two-player game both entries in playerList are humans, so that flag is true for either side. Check and mate are then always tested against the same king, regardless of who just moved. Only the single-player game happens to work. The board's side flag is a fixed side of the board, probably the bYour side; GameTree treats bYour false as the computer's stones. It is not a player kind. I will compare the waiting player against playerList[1] instead, so the choice follows the seat and not the type.

I considered tying it to StoneColor instead. The restart path deliberately reassigns player types between the two slots, so a type test could flip after a restart even though the board side did not. I still need to confirm that the board's "your" side always corresponds to playerList[1] in every mode, including after a restart where playerList[1] is Init'd as the human with colour 1. I also need to check how saved-game loading sets up the two slots.

The two-player win screen compares player.StoneColor against the human constant, as the existing comment admits. I am keeping that comparison as it is and only renaming the constant. With USER at 0 it picks the same label as before. It mixes a colour with a player kind, though, and deserves its own look later rather than being folded into this change.

A test should cover these cases:
- A two-player game where the second side mates, and one where the first side mates. Each should raise checkmate against the correct king.
- A stalemate for each side in two-player mode.
- A single-player game after a restart, confirming check still targets the right side.
- Promotion for a human, which opens the popup, and for the computer, which gets a queen. The stone counts should move one from pawn to the new type, and undo should restore them.
- The fifty-move counter should still rise only on non-pawn, non-capture moves.